The fire hazard lookup can return the same event several times, because it scans a 3×3 block of neighbouring grid cells and an event may appear in more than one of them. Each event should be reported only once. When any cell marks the event as burnt, it should appear as burnt.

The query selects rows where x is between index[0] - 1 and index[0] + 1 and y is between index[1] - 1 and index[1] + 1, so it covers the target cell and its neighbours. For each row that is burnt, or whose state is not "qld", the loop builds an EventFireHazard and adds it to hazards. A fire event that spans several of those cells therefore produces several entries with the same EventId, which probably inflates counts or skews anything downstream that aggregates them.

I'll skip a row when hazards already holds an entry with that event_id. Plain first-wins would keep whichever row the database happens to return first, and the burnt flag could come out false. So I'll also sort the query by burnt descending, which puts burnt rows first and makes the kept entry carry ExposureInBurnArea = true whenever any cell is burnt. I prefer this to merging flags after the fact because the quartile building that follows stays untouched. The linear All check is fine for the handful of rows nine cells return. A test should use one event in two cells, burnt in only one, and expect a single hazard with ExposureInBurnArea true.